When Outlook goes offline and comes back online quickly, the add-in can miss the return. If the offline state flips again while an enter- or leave-offline transition is being handled, the new state is never handled. Sync then stays stopped, or stays running, until some unrelated toggle happens. Every switch should be handled, even a quick one.

Inside the polling loop, each branch tests Globals.NameSpaceMAPI.Offline against currentState. It does the slow transition work: entering or leaving offline, logging the SyncOn state and posting a status message. Then it sets currentState by reading Globals.NameSpaceMAPI.Offline again. That second read is the bug. If the user switches back during the transition, the fresh value becomes the baseline. The next pass then sees no difference and never handles the reverse transition. The existing comment even describes this, as though it were intended.

The fix is to record the state that was actually handled: true after the enter-offline branch and false after the leave-offline branch. A late switch then shows up as a mismatch on the next pass and gets handled there. Re-testing at the end of the branch would race in the same way. A test should toggle Offline while the enter-offline branch is running. It should then check that the leave-offline path runs on the following iteration, and do the same in reverse.